The local variables that build the JSON request body for an opportunity action are named lWholeObj and lTextObj. These names say nothing about what the objects hold, so the code is hard to read. Give them names that match the "actions" array and the single action entry. The JSON that gets sent must stay exactly the same.

The method builds lPostBody as a JObject. It creates a JArray named lWholeObj and a JObject named lTextObj. It sets opportunity_id from pOpportunity.OpportunityID and action from pOpportunity.Action on lTextObj, adds lTextObj to the array, and assigns the array to lPostBody["actions"]. The names come from nowhere. lWholeObj is not the whole object, since lPostBody is. lTextObj holds no text; it is one action entry. The comment above the code already describes the shape as an "actions" array. So I'm renaming the two locals to lActions and lAction and keeping the l prefix used in this method.

This is only a rename. The JSON keys, the order of the values and the call to WEB2API.ConvertJsonToString stay the same, so the serialized data should be identical. The other renames going in at the same time, such as operationTimes, url and lReservation, follow the same idea. A test should check that the serialized body matches what it was before.